The paged select in the database helper (iLanceDB_SelectCommand with a start row and a row count) does not work. The SQL it builds is not valid, so no page ever comes back. Callers need to get one page of rows, correctly ordered: for example, rows 3–4 of CB_Info by CB_ID ascending, leaving out rows that the filter excludes.

The method builds "SELECT … FROM table WHERE … AND NOT IN ( SELECT TOP n Selection FROM … )". That fails in two ways. NOT IN has no left-hand column, so SQL Server rejects the statement outright. The subquery also returns the whole Selection list, which is invalid for IN whenever there is more than one column. On top of that, the inner TOP has no ORDER BY. Even a fixed query would skip an arbitrary set of rows, not the first startNO − 1 rows in the caller's order.

The fix is to use the first selected column as the row key, trimmed after splitting Selection on commas. I put it on the left of NOT IN and select only it in the subquery. I add the caller's ordercmd to the inner query too, so the skipped rows match the page order. This assumes the first column is unique. With duplicate key values, some rows would be wrongly dropped. That is acceptable for ID-first selections like CB_ID. The test should insert the rows out of order, include a row the filter excludes, and check that exactly "3 c", "4 d" come back in order.